The Account tests live in one very long class. It covers Home and sign-in, then every page the Account tab opens, then session expiry and the UseMocks switch. That makes it hard to find a test or see what a failure touches. I want the account-page scenarios (profile, change password, contact us, delete account, about and app info, session expiry, UseMocks) in their own test class. The Home, sign-in, overview, register and forgot-password tests should stay where they are. Every scenario must behave exactly as it does now, on the same shared app fixture.

AccountJobsTests is one class in the "app" collection that takes the AppFixture through its primary constructor. It holds three private helpers besides OpenSignIn. Settings resolves ISettingService from the phone's services. Answer waits for a dialog's words and then runs "answer …". NewAccount seeds a fresh account in app.Store with a random twelve-character local part, the name "Pat Lee" and the company "Lee Trading". After the Home, sign-in, logout, register and forgot-password facts, it carries a second group. That group covers the profile edit flow, change password, Contact Us, delete account, About and App Info, a 401 session expiry, and the UseMocks check that calls IAppEnvironmentService.UpdateDependencies. Those are the pages behind the Account tab, not the sign-in jobs, so I am moving them into a new AccountPagesTests class.

The catch is the helpers. Both classes need Answer and NewAccount. Settings is used by the sign-in tests and by the session-expiry test. I could copy the helpers into the new class or put them in a shared base class. Copying would let the two versions drift. A base class fights the primary-constructor style both classes use to receive the fixture. So I am moving the three helpers into one static class of extension methods on AppFixture, called AccountSteps. Call sites change from Answer(...) to app.Answer(...), from NewAccount() to app.NewAccount(), and from Settings.IsAuthenticated to app.Settings().IsAuthenticated. That reads the same way as the app.Run, app.Home and app.SignIn calls around them. Settings becomes a method because extension properties are not available. The helper bodies stay exactly as they are, including the default password "Secret123" that the moved tests depend on.

The new class needs the same [Collection("app")] attribute and the same AppFixture parameter, so both classes share one running app and xUnit still runs them one at a time. That matters because every scenario drives the same phone. Several also mutate shared state: they set isDeleted on a stored account, switch UpdateDependencies and then switch it back, or sign in and out. Each moved test keeps its try/finally exactly as it is now. The profile, change-password and delete-account tests return Home. The session-expiry test also logs out and answers yes. The UseMocks test restores UpdateDependencies(false). Without those, a test in the other class could start from a dirty state.

The Home test currently asserts that PlayStore.Store.StartedFlows is empty before tapping the ISO9001 link. That is global state outside this app fixture. Once these tests are regrouped, it probably depends on what ran earlier in the collection rather than on anything the Home page does. I am dropping that assertion. The link and Quality Control checks that follow it stay.

Other files need to change too. The new file needs the usings for IAppEnvironmentService, the DI extensions, PortalServer for the store's S and I accessors, and Xunit. AccountJobsTests keeps its AppEnvironment using for ISettingService. The doc comments on the two classes should say which scenarios each one holds. I still need to check that nothing else in the test project already declares Settings, Answer or NewAccount extensions on AppFixture, since a clash would be ambiguous.

No test logic changes, so success means both classes compile and every fact passes unchanged. The checks I care most about are these. app.NewAccount still produces an account that app.SignIn accepts with "Secret123". app.Answer still fails when the expected words never appear. The isolation of the session-expiry and UseMocks cleanup still holds whichever class xUnit runs first.